Gates come from an object pool, and each reuse hooks the saw-collision handler onto the gate again. After a gate has been recycled, one hit on a saw runs the collision logic several times. A saw hit should be handled exactly once, however often the gate was reused.

When the spawn loop pulls a gate from `_pooler`, it activates it, positions it, and adds `GatePassed` to the `TriggerDetector` and `SawCollision` to every `CollisionDetector` with `+=`. Nothing removes `SawCollision` when the gate goes back to the pool, so the invocation list grows by one on each reuse. `GatePassed` probably removes itself when it fires, so it shouldn't stack the same way; I still need to confirm that. The simplest fix is to assign `SawCollision` instead of adding it. Each spawn then replaces whatever was there, and the gate holds exactly one handler. I'll update the comment to say this.

Assigning from outside only compiles if `OnCollisionEnter` is a plain delegate field, not a C# `event`, so `CollisionDetector` probably needs that change. Assignment also wipes out any other listener on that detector, so I need to check that nothing else subscribes. The test: spawn a gate, return it to the pool, reuse it a few times, then trigger one saw collision and assert `SawCollision` runs exactly once.